The image buffer format enum is referred to by a jumble of names across the codebase. The same 8-bit four-channel layout appears as RGBA_8888, RGBA32, BGRA8 or LDR, and the half-float layout as RGB_S10E5_16, RGBA16I, RGBA16F or HDR16. Nobody can tell at a glance whether two names mean the same layout, and the names disagree with the pixel order the code actually uses. Callers should use one set of names throughout: ARGB8, ARGB16F, RGBE8 and RGBEA8. The DDS reader and writer must keep their current behaviour.

In the DDS code, format checks use RGB_S10E5_16 and RGBA_8888. Save sends RGB_S10E5_16 buffers to SaveARGB16F and RGBA_8888 buffers to the A8R8G8B8 save path. The compressing save throws unless the buffer is RGBA_8888, yet its message already says "not in ARGB8 format". The header writer sets the 'q' fourCC (FOURCC_A16B16G16R16F) for RGB_S10E5_16. The loaders tag decompressed and uncompressed 8-bit results as RGBA_8888 and half-float results as RGB_S10E5_16. The code itself treats the 8-bit data as ARGB: it swizzles "from ARGB to BGRA" before compressing. So the RGBA name misdescribes the buffer, and the error message was written against the name I now want to standardise on.

Other modules name the same formats differently. The bitmap helpers use RGBA32, RGBE32 and RGBEA40, the thumbnail path uses BGRA8 and RGBA16F, and the Neuray mapper uses LDR, HDR16, RGBE and RGBEA. A buffer built in one place and tested in another only works if those names happen to share a value, which I probably shouldn't rely on. I want one vocabulary that describes channel order and component type: ARGB8, ARGB16F, RGBE8 and RGBEA8. I'm renaming every use rather than adding aliases, because aliases would keep the confusion going and leave equality checks ambiguous.

The mapping has to be exact. RGB_S10E5_16 becomes ARGB16F (the S10E5 name is unclear, but the code treats it as half float via SaveARGB16F and the 'q' fourCC), and RGBA_8888 becomes ARGB8. Behaviour must not move. Save should still dispatch the same way, the compressor should still reject anything that isn't 8-bit ARGB with the same message, and loaders should still tag results the same way. Every file that references the enum has to change together, including the bitmap converters, the red/blue swap routine, the thumbnail path and the Neuray image mapper. The enum definition itself also has to change, and any remaining references elsewhere still need a search.

Tests should pin down the following. Saving an ARGB16F image writes the 'q' fourCC and round-trips back as ARGB16F. Saving an ARGB8 image uses the A8R8G8B8 path, and loading it back gives ARGB8. Compressed DDS files load as ARGB8. The compressing save still throws for a non-ARGB8 buffer. A bitmap conversion test should check that ARGB8, RGBE8, RGBEA8 and ARGB16F each reach the right converter.